In the image viewer, zooming in with the toolbar buttons or a double tap enlarges the word's picture, but you cannot move it. Once it is zoomed, most of the picture is off screen and there is no way to look at it. Users should be able to drag a zoomed picture with a finger. While dragging, the picture follows the finger freely. On release, it should settle so that it never moves further than the zoomed picture's overhang allows, so no blank space is left. The next drag should start from where the picture settled.

Today the image viewer page's content view reacts to the toolbar's "Zoom In" and "Zoom Out" items and to a TapGestureRecognizer double tap. The existing test pins the scale between 1 and 3: nine zoom-ins reach 3 and stay there, and the zoom-outs step back down to 1. Nothing moves the picture, so at scale 3 only the middle is visible. I plan to add a PanGestureRecognizer to the content view. While the pan is running it drives TranslationX/TranslationY from the pan's total offset plus wherever the previous pan ended. On completion it clamps each axis.

The bound comes from geometry. With scaling about the centre, content of width w at scale s overhangs by (s·w − w) on each axis, half on each side. So the limit is ±(s − 1)·w/2 and likewise for height. I clamp only on completion, not during the drag, so the finger never feels stuck. The alternative, clamping every running update, would make the test's (900, −50) drag unobservable and feels worse on a phone. After completion the clamped values become the new base for the next pan. The bound depends on the laid-out Width and Height, so it needs a laid-out view. At scale 1 the bound is zero, so a released pan snaps back to centre. Zoom out should probably also re-clamp or reset the translation, which is worth checking in the page code.

The test has to give the page a real layout. Constructing the page alone leaves Width at 0, so the test sets it as the Detail of the app's FlyoutPage inside a NavigationPage. It then waits until content.Width > 0. That needs the session variable, which the using block does not capture yet.

The test should pin three things. A running pan of (900, −50) at scale 3 reports exactly (900, −50), not clamped. Completion yields ((3w − w)/2, −(3h − h)/2), clamped to the overhang with the sign preserved. A follow-up running pan of (−10, 5) lands at the clamped values offset by (−10, 5), which proves the base is carried over. I send the gestures through IPanGestureController.SendPan and SendPanCompleted on the main thread and return the translations from there.